The front-desk pieces of the operations UI have drifted from the rest of the app and need to line up again. The table empty-state messages use an argument name the table helper no longer accepts. The "Check-in" link in today's arrivals and departures list opens the front desk without focusing the chosen reservation. The KBS warning badge on a reservation still reads an old "sent" flag, so it miscounts guests whose check-in or check-out notification is pending or failed. The wanted result is that these compile, open the right record, and report KBS state correctly.

Today the reservation summary counts KBS-pending guests by taking every konaklayan row whose kbs_gonderildi is false and whose misafir_rol is not "refakatci". That is a single sent/not-sent flag. It cannot tell a failed submission from one that is only waiting, and it says nothing about the check-out notice. I will count a guest as pending when kbs_giris_durumu is "bekliyor" or "hata", or when kbs_cikis_durumu is "bekliyor". The refakatci exclusion goes away with this. I still need to check whether companions ever get a giriş or çıkış status set. If they do, the badge would start counting them, and the role filter would have to come back.

The arrivals and departures table builds its buttons with navigation calls. The check-in button passes rez_id to the "on-buro" page. The rest of the code now passes id for a record and sekme for a tab; the day-end page is moving from panel to sekme in the same way. So the check-in link should pass id = rid, and the check-out link already uses sekme = "cikis". I still need to look at how the on-buro page reads its arguments to be sure id is the key it expects.

Both Ui.Tablo calls pass emptyText. The other call sites are moving from emptyText and empty to bosMetin, so the helper's parameter is probably named bosMetin now, and these calls will not compile until they use that name too. I am also adding string constants for the schema's operation names: check-in, check-out, invoice and block reservation. A typo in a scattered literal would only show up at run time, so callers should share one definition. Other callers of those literals probably need to switch over as well, and that still needs a look.

A test should set up guests in several states and check the count. It should cover a giriş status of "hata", a çıkış status of "bekliyor", and a guest with both statuses cleared, which must not be counted. It should also check that a çıkış status of "hata" alone is not counted, since the condition only includes "bekliyor" on that side. Finally, it should check that clicking Check-in opens the front desk focused on that reservation id, and that empty tables show their Turkish messages.